The colony and terrain section of the part-definition decoder, which covers extractor, warehouse, telescope, geo scanner, anchor, launch pad and materials, passes the source JSON, the error sink and the document path by hand into every block lookup and every numeric read. Each field line carries the same trailing arguments, so it is noisy, easy to get wrong when a field is added, and harder to review than it should be. I want this section to read cleanly. Every default, bound and error it records must stay exactly as it is, so no existing part file decodes differently.

Right now `ColonyComponentsFrom` gets `json`, `path` and `errors` as separate parameters. For each optional block it calls `Objr(json, name, out var block)`, and for each numeric field it calls `Nr(block, blockName, fieldName, default, min, max, errors, path)`. The last two arguments are the same on every call in the method. They only carry context for error reporting. The real content of each line is the block name, field name, default and range, and those get lost among the plumbing. The telescope and geo scanner reads spill onto a second line mostly because of this.

I'll gather the shared context into one reader value, `Rd`, holding `json`, `errors` and `path`. I build it once at the top of the method and pass it by `ref` into a block lookup, `TryBlock(name, out var block, ref r)`, and a numeric read, `Num(block, blockName, fieldName, default, min, max, ref r)`. Passing by `ref` means there is one context value for the whole method and no copy on every call. If the reader ever needs to track state such as an error count, that state is shared. The other way would be to keep the loose parameters and add overloads, but that still has each call site naming the sink and path. A class-level field would hide state inside a static codec, which I'd rather not do. I need to make sure `Rd`, `TryBlock` and `Num` behave exactly like `Objr` and `Nr`. That means the same treatment of a missing block, a block that isn't an object, a missing field, a non-number and an out-of-range value, and the same error text and path. That equivalence is the whole contract here.

The numbers must not move. Extractor power draw defaults to 2 within 0..1e6. Warehouse capacity defaults to 12000 within 1..1e7. Telescope range defaults to 60 with an upper bound of `MaxAirFailurePressureKpa`, attempt time defaults to 3600 within 60..1e9, and power defaults to 0.4 within 0..10000. The geo scanner altitude defaults to 0.5 within 0.01..100 and its power to 0.3 within 0..10000. Anchor reach defaults to 0.65 within 0.01..10. Materials rare and exotic each default to 0 within 0..1. I'm only rewriting call shapes, so I'll carry each literal across exactly. That includes the telescope range bound, which this refactor doesn't touch.

A few edge cases need care. The launch pad block is read only for its presence, so `TryBlock("launchPad", out _, ref r)` has to return true for any present object, even an empty one, without reading its contents. The warehouse `resource` string is parsed by hand before the capacity read, and that logic stays as it is. In materials, the summed check still runs after both fractions are read. A pair over 1, such as 0.6 with 0.5, still records an error and still assigns the spec.

Other decoders in this codec probably still use `Objr` and `Nr`. I'll check whether they should move to the same reader now. If not, I'll keep the old helpers alive and not delete them while they still have callers. If `Rd` is meant to be shared, it belongs in a partial of the codec that every section can see.

For tests, I want round-trip decoding of each colony block to pin the defaults when a field is absent. An out-of-range value for each field should record an error naming the block and field under the right path. A missing block should leave the matching spec null. An empty `launchPad` object should still produce a `LaunchPadSpec`. Materials with rare plus exotic above 1 should record an error and still set the spec. Running these against the current code first gives a baseline the reworked method has to match exactly.